The SELTETOR plugin no longer builds against the updated common sensor-plugin libraries. The group base classes now take a different item type in their association override. Several signal and parameter interfaces have also moved into new implementation namespaces. The right-pane panels (process data out, states, condition data) and the other groups need to compile again. They should keep their current ordering and keep showing next to the same documents.

The process-data-out panel overrides IsGroupAssociatedWith with an IItemSelectorItemViewModel parameter. It returns true for SSC1 and SSC2 document view models and the others in its list. The common library's base now declares this method with IItemModelContainer, so the override no longer matches and fails to compile. I am changing only the parameter type and leaving the document checks alone. That keeps the panel in step with the states and condition data panels, which get the same signature change. SortingIndex becomes an expression-bodied override that still returns 100. It keeps the panel after states (1) and condition data (2). The auto-property initializer probably conflicts with how the base now declares the property. The expression body is the simplest form that gives the same value.

The signal types the panel uses now live under the Signals.Implementations.Pdo namespace, so I import that. GroupTitles also seems to resolve ambiguously once the new namespaces are in scope. An alias pointing at TitleTemplates.GroupTitles settles that without rewriting every use. The same alias and import fixes go into the sibling panels and the data acquisition group. The device-state parameter in the condition data panel moves to DetailedDeviceStatus. The old Mdc using is commented out, and the Mdc imports from Parameters.Implementations replace it. A test should check that each panel still associates with exactly the same document types, and that sorting still gives 1, 2, 100.